For option orders priced at 3.00 or more, the price increment comes out smaller than the order's own minimal move whenever that minimal move is already wider than 0.10. An example is a contract that trades in 0.25 ticks. Prices then get snapped or stepped to values the exchange won't accept. The increment should never drop below the order's minimal move.

GetPriceIncrement starts from oi.MinMove, or 0.01 if that is missing or not positive. For option legs at an absolute price of 3.0 or more, it then replaces the tick outright. Anything under 0.05 becomes 0.05, and everything else becomes 0.10. That replacement is the bug. A MinMove of 0.25, or any value above 0.10, falls into the "else" branch and is cut down to 0.10. The result is a finer tick than the instrument allows.

The smallest fix is to keep the existing widening rule and take the larger of that rule and the original tick. Penny and nickel ticks keep their current behaviour, and coarser ticks pass through unchanged. I'll also update the doc comment to state the floor. Callers that round or step prices with this value probably benefit automatically, but they still need a look. Tests should check 0.01 giving 0.05 and 0.05 giving 0.10 at 3.00. They should also check that 0.25 stays 0.25 at 3.00, and that nothing changes below 3.00 or for non-option legs.